Rebirth zone resets have three gaps that can lose player work or leave an account stuck without a clear reason.

First, a piece someone places in a zone after it has been archived but before it is reset is destroyed, yet it is in no archive, so it cannot be restored.

Second, if a rebirth finishes while a world save is in progress, that save does not cover it. After a reload the request should go to admin review with the usual "이전 환생 구역 기록을 관리자가 확인해야 합니다" message, not fail some other way.

Third, when a server's culture writes a different minus sign, a request already used alone must still be refused when it shows up again in a group request.

In the reset routine, the archive is built from `ZoneObjects(zone)`. Later, the destroy loop calls `ZoneObjects(zones[i])` again and destroys whatever it returns at that moment. Anything placed in the zone in between gets destroyed without ever having been written to the bundle. I want to capture the object set once, in a dictionary keyed by zone, and write the archive from it. The destroy step then intersects the live objects with that snapshot, so only archived pieces are removed and late pieces stay. I intersect rather than destroy the snapshot directly, because a snapshot object may already be gone by then, and the intersection keeps to objects that still exist. The existing test already checks that a replayed request leaves a new building alone. I will extend it with a second request from the same player, a building by another player placed before `world.Step()`, a check that the step's reply is Ok, and a check that `ObjectsIn(0, 0)` is still 1.

`Confirmed` decides whether an earlier receipt with zones is covered by a save. For a receipt from another session, it reads the `.saved` file next to the receipt with `File.ReadAllText`. If the rebirth finished after `PrepareSave` but before the save ended, that file probably never gets written. The read then throws instead of returning false. The caller only turns a false result into the `InvalidOperationException` with the admin-review text, so the player probably sees some other error. Checking `Exists` on the `.saved` path first makes the missing file count as unconfirmed. The test adds a third account on `SteamC`, runs its rebirth between `ZDOMan.instance.PrepareSave()` and `SaveSystem.EndSave(true)`, reloads, and expects a reason starting with "PENDING_REVIEW: 이전 환생 구역 기록을 관리자가 확인해야 합니다".

The diagnostic receipt file name is built as `player + "_" + id + ".yml"`, and the world folder uses `world.ToString()`. Both format with the current culture. A negative player id can therefore come out with U+2212 on one machine, while names produced elsewhere are probably invariant. When that happens, the check that compares the recorded name with `previous.PlayerId` and `previous.RequestId` can disagree, or a lookup can miss the file. The group path then never sees that the id was already used alone. I will build the folder name, the file name and the comparison with invariant formatting, so they always agree.

I still need to look over the rest of the rebirth path, since other places probably build the same names. Any spot still using culture-sensitive formatting would bring the mismatch back.

For the culture test, I swap `CultureInfo.CurrentCulture` for a clone of the invariant culture whose `NegativeSign` is "\u2212", and restore it in a finally block. The test uses `-PlayerA`, runs a single rebirth, then calls `RebirthArchiveApi.RequestGroup` with that id and a fresh one. It expects exactly `(false, "PENDING_REVIEW: 이 환생 신청은 이미 단독 요청에 사용되었습니다.")`. That pins down the refusal independent of the minus sign the server writes.